The Excel import source files carry many using directives that nothing in them references anymore. They clutter the headers, blur each file's real dependencies, and make it harder to see which modules the import code actually relies on. These unused imports should go, with no change in behaviour, across the Excel import files.

This file's using block pulls in namespaces I believe it no longer touches: TelriDor.Web.Core.Entity, Core.ExtAPI, Models.BasicConfig, SettingConfig, the Warehousing import namespace, and several Galbenia ones (JalviTecS.Dependency, Extensions, Extensions.JalviTec). Its sibling files in the Excel import area have the same leftovers, so I am cleaning them together. I keep only directives whose types or extension methods are probably still used, such as Galbenia.Dependency, JalviTec.ORM, AutoMappers and NPOI.HSSF.UserModel.

Removing a using is risky mainly through extension methods and ambiguous type names. If a dropped namespace supplied an extension method, say from Galbenia.Extensions, the call would fail to compile rather than fail quietly, so a clean build is the real check. I also need to make sure no simple type name becomes resolvable from a different namespace once the old one is gone. I am editing directives only, not code. No new test is needed. A full build, plus a run of an existing bill or basic-info import, should show the behaviour is unchanged.